The three document lock states (unlocked, locked by the current session's function, locked by someone else) go by several different names depending on where you look. This file returns NEUZAMCEN, UZAMCEN_VE_WFLSE and UZAMCEN_JINYM_UZIVATELEM. Callers test for names like UzamcenMnou/UzamcenProtejsiSystemem or OriginalniUzamceni/NeoriginalniUzamceni. That makes it hard to see which check means what, and easy to compare against the wrong state. I want one consistent set of names that says what is actually compared. The lock logic itself must not change.

The lock-state methods here all follow the same pattern. A zero lock flag returns the unlocked state, whoever is stored as the last holder. In one method a null or missing flag also counts as unlocked. Otherwise the stored holder (ixsFunZamecnika or ixsFunCheck) is compared, trimmed on both sides, with SessionInfo.IxsFun. A match means "locked by me" and anything else means "locked by someone else". The decision uses the function identity of the session, not a user, a system or an "original" lock. Yet the names in use say "in the workflow", "by another user", "by the counterpart system" or "original/non-original". Those names hint at distinctions the code never makes.

I considered keeping the old members and adding aliases so every spelling still compiles. That would preserve exactly the confusion I want to remove. Instead I am settling on three names that describe the comparison: Odemcen, UzamcenAktualniFunkci and UzamcenCiziFunkci. The enum definition probably needs to carry exactly these three members. I will use them in every return here and in every caller. In the insert path, a foreign lock throws and an own lock unlocks before the file is replaced. In the two paths that unlock or refuse before storing a new file, the same mapping holds. Any other references to the old names elsewhere still need a look, so that the build catches them all.

The conditions and their order stay as they are. That covers the null check before the zero check, and trimming because the account column is fixed width (12). It also covers the fact that an unlocked document may still report a last holder. Tests should pin each method to the three outcomes: flag zero with any holder, flag nonzero with a holder that matches only after trimming, flag nonzero with a different holder, and, for the method that allows it, a null flag. Caller tests should confirm that a foreign-function lock still raises the error and an own lock is released.